When the menu refreshes, it checks each open MDI child form against the MainMenu table so it can close hidden ones. A child form whose name does not fit the expected "ID_KUBUN" pattern crashes that check. Such forms should be handled through the existing try instead, so the whole loop keeps running.

Inside the foreach over this.MdiChildren, the code splits childForm.Name on '_' and builds a Select filter on the MainMenu table from name[0] and name[1]. Both steps sit before the try block. A form whose name has no underscore throws an out-of-range exception at name[1]. A name with a stray quote would probably make Select throw a filter error. Either exception escapes the loop, and the VISIBLE check never runs for the remaining children. The later rows[0] lookup is already inside the try, so an empty result is already handled there.

The smallest fix is to move the split and the Select into the existing try, so every failure for one form goes through the same catch. The alternative is separate length checks, which would duplicate that handling. I still need to check what the catch does, since it now also covers malformed names. A test should open an MDI child named without an underscore alongside a hidden menu form, and confirm the refresh still closes the hidden one.